When a save holds several pending purchases, closing the purchase-success window takes the last pending entry off the list, not the one whose rewards it just granted. A purchase can then be granted again after a restart, and an unrelated pending entry is lost. Each purchase should be granted once, and entries that were not granted should stay pending.

Outside test mode, closing WPurchaseSuccess calls Utilities.Pop on SaveManager.playerData.pendingIAPs, saves, then adds the rewards. The window has no idea which purchase it stands for. Suppose the pending list holds money_pack_1 followed by retired_pack, and only the first is granted. Pop removes retired_pack and leaves money_pack_1, so the next launch grants it again. Popping only works if window order matches list order, and nothing ties the two together.

I'll give WPurchaseSuccessData a productID and keep it in the window. On close, I remove the pending entry whose id matches, instead of the last one. SeedsManager passes purchasingData._ProductID and WSpecialOffer passes offerData._PurchaseID. Whatever path reopens the window for a restored purchase at home probably has to pass the id as well, and still needs a look. If no entry matches, Find returns null and Remove does nothing, which is harmless. The test should use that two-entry save and go to home, then close the window and restart. After the restart it should find no second window and coins at 2500. retired_pack should be the only pending entry, and no errors should be logged.